When a port deactivation is postponed during a dataset comparison and later replayed, the stored deactivation context stays set. A second postponed deactivation then fails the contract check. Repeated postponed deactivations should work every time, not only the first.

Today `_deactivationSequenceContext` is filled when a deactivation is deferred during an active compare. When the compare ends and `_IsWaitingForDeactivation` is true, the flag is reset and `OnPortDeactivate` is called with the stored context. The field itself is never cleared. The doc comment even notes that this makes a second postponement fail the contract check, which probably asserts the field is null before storing a new context. So a later deferral breaks.

I'll copy the context into a local, null the field, and only then call `OnPortDeactivate` with the local. Clearing before the call matters. If `OnPortDeactivate` runs while a compare is active again, it could defer and store a fresh context, and clearing afterwards would wipe that. The doc comment needs updating to say the field is cleared on replay. A test should run two postpone-and-replay cycles in a row and check that both deactivations go through without tripping the contract.